Columns defined as SQL Server `float` end up as single-precision `FLOAT` in the generated target database, and `real` columns become `DOUBLE PRECISION`. Values lose digits, so a `BottleSize.VolumeLiter` of 1274.26 no longer matches an exact double comparison. The two types should map the right way round, in both directions.

The type-name mapping returns "float" for `SqlDataType.Float` and "double precision" for `SqlDataType.Real`. In SQL Server, `float` is the 8-byte type and `real` is the 4-byte one. In the target dialect, probably Firebird given the `SEC$USERS` checks, `FLOAT` is 4-byte and `DOUBLE PRECISION` is 8-byte. So the mapping is swapped, and every SQL Server `float` column is narrowed. The reverse mapping in the schema reader has the same swap: it maps "double" to `Real` and "float" to `Float`. I swap both sides together so that reading a schema and writing it back stay consistent.

The "float" branch of the reader also fills `MaxLength`, `Precision` and `Scale` from the data row. That stays with the "float" case, which now yields `Real`.

A test should install the database and check that a `BottleSize` row with `VolumeLiter` equal to 1274.26 matches when cast as `DOUBLE PRECISION`. That value does not survive a round trip through single precision.